The difficulty selection menu no longer compiles because its override of Order refers to eOrderType unqualified, and that enum is now nested inside BaseSelectOrderReceiver. The title screen's difficulty picker needs to build and behave exactly as before: confirm sets difficulty, cancel returns to the main menu.

DifficultySpriteSelection overrides Order(int index, eOrderType OrderType) and switches on eOrderType.Enable and eOrderType.Disenable. Now that the enum is declared inside BaseSelectOrderReceiver, the bare name no longer resolves here, so both the signature and the case labels break. The override signature has to match the base declaration in GUISpriteSelections exactly, which probably now uses the nested type too. That needs a look. The lightest fix is to qualify every use as BaseSelectOrderReceiver.eOrderType. A using alias or a local re-declaration would add indirection, and a local copy would also break the override.

The logic stays untouched. Enable still maps index 0, 1 and 2 to a difficulty, then removes focus and hides STMgr. Disenable still plays "Cancel" and calls titleManager.BackFromGameStartSelect. Other selection subclasses and callers of Order probably need the same qualification. A test should confirm that both branches still dispatch correctly.